Clinicians have no way to fetch a patient's CGM data from the server inside the tray application. They need to see a list of the server's patients that are new or have newer data than the local copy, pick one, and have that patient's files saved into the Dexcom patient data folder. A report should then be produced for that patient, and a balloon should say whether it worked. The list should be reopenable, the same window each time, and it must not stop the application from exiting.

Right now ClinicianForm only produces reports and notifications for files already on disk. DataRetriever is gaining GetPatients, which reads patients.xml from the server, and Download, which writes a patient's Context and AppData files. Its existing Select filters server entries to the named ones that are missing locally or newer, comparing instants so UTC offsets count. What's missing is the UI entry point that ties these together on the form.

I'll give the form one DataRetriever and one lazily created PatientList. ShowPatientList builds the list on first call and hooks OnSelect to a download handler. Each call then refreshes the items from Select(GetPatients()) and shows and activates the window. I'm reusing the window rather than creating a new one per call. The PatientList cancels its own closing, so a fresh instance each time would pile up hidden forms. That same cancellation would block Application.Exit, so the exit path, next to where Dashboard.IsPreventDispose is cleared, has to dispose the list if it exists. In the download handler, a WebException gets logged with the patient id and reported with the UploadError balloon, and the handler returns early. On success I call ProduceReport for that id and show UploadSuccess. Balloons go through ActOneTrayIcon.Notify, which queues them and marshals onto the form's thread. Download fetches both files before writing either, so a failure leaves the local files intact.

A test should stand up a local HTTP listener serving patients.xml and one patient's two files. It should open the list and check the display name, select the patient and click the download button, then assert both files land in the patients folder, the AppData file with the right content, and the list ends up empty. A separate Select test should pin the unnamed, remote and timezone-offset cases.